In the sensor tester's alignment view model, setting ShiftX, ShiftY, Roll or Orientation while no scan head is selected throws a null reference exception. It happens because the bound UI controls push values even with nothing selected. With no head selected, these setters should do nothing.

The getters for ShiftX, ShiftY, Roll and Orientation already allow for a missing Alignment: they use Alignment?. and fall back to 0 or ScanHeadOrientation.CableIsUpstream. Each setter, though, opens with an equality check that reads Alignment.ShiftX, Alignment.ShiftY and so on directly. So when no head is selected and the binding writes back, even just the default value the getter returned, the setter throws. A comment on the ShiftX setter already points out this exact problem.

The simplest fix is to return early when Alignment is null, inside the same guard as the existing equality check. That matches how the getters treat the missing case, and with no head there is nothing to write anyway. I would rather not throw, or quietly create an alignment, because that would be surprising from a binding. The rest of each setter body probably also touches Alignment and notifies, and the early return skips all of it. Tests should set each of the four properties with Alignment null and expect no exception and no property-changed event. They should also confirm that the normal update still works once a head is selected.